The test harness resets the game's static state between boots, but static readonly generic sets such as a HashSet<T> are neither snapshotted nor restored. Their contents leak from one test or run into the next. The new menu and shop tests need every run to start from the state recorded at boot, so these collections must be restored as well.

When TestBoot resets a static field it assigns a Copy of the saved value to non-readonly fields. For readonly fields it refills the existing object in place: arrays, IList and IDictionary. Copy clones arrays and rebuilds values that are both non-generic ICollection and generic types. A HashSet<T> implements only ICollection<T>, not the non-generic ICollection. So Copy returns the live set itself, the "snapshot" changes along with the game, and a readonly set is never touched on reset because it is neither IList nor IDictionary.

I'll widen Copy to any IEnumerable whose type lives in System.Collections.Generic and rebuild it through its copy constructor. That leaves strings and game types alone. For readonly fields, after arrays and dictionaries, I'll restore any IEnumerable whose snapshot is generic by calling Clear and Add through reflection. That path also takes over List<T>, so I can drop the IList branch. Types without a public Add method, such as Queue<T> or Stack<T>, would fail on that call and still need a look. A test should pin this down: mutate a static readonly HashSet, reboot, and check it matches the boot state.